The gauge-updating code in GUIManager is noisier than it needs to be. It has explicit float casts in front of expressions that are already divided by a float literal, and single-use locals that only pass a value straight through. I want it tidied so it reads plainly, with identical gauge behaviour.

Right now the experience gauge gets the meters covered within the current stage, cast to float, then divided by 1000.0f. Both rage gauges get BerserkerCollected, cast to float, divided by 100.0f. Since the divisor is a float literal, C# already promotes the integral operand before dividing. So the casts change nothing, as long as meters and BerserkerCollected are integer or float fields, which they probably are. If either were a double, dropping the cast would give a double and the call to SetValue would stop compiling, so that is worth checking. LoadTexture likewise stores the Resources.Load result in a local only to return it, and that local can go.

The same style of cleanup is happening in GaugeSprite, where a one-use local is inlined and a variable is renamed, so I keep the two files consistent. There is no new behaviour to test. The checks that matter are that the project still compiles, and that the gauges still read 0.35 at 2350 m in stage 3 and rage/100, as before.